The world systems dialog no longer builds against the shared UI kit. The kit's helpers renamed some parameters: body labels now take their text size as `fontSize`, and a modal's status line marks a failure with `problem`. The modal opener's optional arguments are also no longer reachable by the names this dialog uses. The dialog should compile again and look and behave exactly as before: the same width, scrim, height, note sizes and colours, and the same error messages for a networked world or a failed save.

The dialog opens a UiModal titled "World systems" and passes its width, scrim and height by name (dp, scrim, height). It adds body labels with size: 11 and reports failures through modal.SetStatus(..., error: true). The UI kit's signatures have moved to fontSize for labels and problem for status. Other callers, such as the body studio panels, are being moved to fontSize the same way. Named arguments bind to parameter names, so every one of these calls breaks even though the values themselves are still right.

For the labels and the status calls, renaming the argument is the smallest fix and keeps it readable. For UiModal.Open I pass the values in order: owner, title, 480, true, 0.72f, null, 0.7f. The true and the null fill the parameters that sit between width, scrim and height. I still need to check the current signature to confirm that order, and that true and null are the defaults those slots had before. If they are not, the modal would gain or lose an option it did not have. I accept the loss of readability at this one call so the dialog does not depend on names that have already changed once.

In ApplyAsync, the call becomes System.Threading.Tasks.Task.Run. The bare Task probably no longer resolves to the threading type in this context, perhaps because of a new name in the namespace or a missing using. I should confirm which it is. A fully qualified name sidesteps the question without adding a using that could clash further. The await, the tuple result and the exception handling stay as they are. This includes the InvalidDataException branch that chooses between "This world changed while this dialog was open" and the generic failure text.

None of this should change behaviour. A check should confirm that the networked-session guard still sets the status as a problem, and that Apply still clears the status with an empty problem status before the write. A failed SaveChange should still show the right message. The modal's geometry and scrim should match what it was before.